Across the custom Tekla variable classes, the local that holds the BeamAngleCalculator has a different opaque name in nearly every file: cs_sop, bpm, cs_mark, cp. The names say nothing about what the object is, and they make the otherwise identical blocks look unrelated. Readers should be able to scan these getters and see the same pattern each time. Behaviour must stay exactly as it is.

Each getter does the same thing. It checks that the part is a Beam, creates a new BeamAngleCalculator, calls CalculateBeamAngles on the part, and copies one property into the return variable, such as EndAngle, BottomLeftAngle or StartComplementAngle in this file. Besides the property read and the return variable, the name of the local also changes from block to block: cs_sop here, bpm, cs_mark or cp elsewhere. Where those names come from is unclear, and they read like abbreviations of something unrelated to angle calculation. I am renaming every one of them to calculator. It states the type's purpose plainly, and it stays correct no matter which property a block reads. I am not extracting a shared helper or caching the calculator. Either would change structure or behaviour, and that is beyond a naming cleanup.

The rename has to cover every file that uses the pattern, including the ones written in a different indentation style, or the inconsistency simply moves. Each local is scoped to its if block, so calculator cannot clash with anything else. I leave the misleading return-variable names like PointXDistance and ElevDist alone, along with their comments, because renaming them is a separate decision. No test should change. The existing getters should return the same values for beams, and zero for non-beams, as they did before.